The shared model enums were renamed: tripwire directions are now FromLeft/FromRight, and the speed-wire rule type is now Speedwire. The speed-wire handling in the player's events processor still uses the old names, so it refers to enum members that no longer exist. Update it to the new vocabulary. The two-direction measurement and the violation events it emits must behave exactly as before.

Today each speed-wire rule is split into two SpeedwireRule instances that share one SpeedCounter. One is built with ETripwireDirectionModel.Forward and the other with Backward. The constructor treats Backward as measuring from FirstTripWire to SecondTripWire, and Forward as the reverse. When a violation fires, the candidate rule is stamped with RuleTypesModels.Speed, and its Points hold the first wire's points followed by the second's. Neither old member name survives the model rename. Other callers in the pipeline are being moved to the new names and casts in the same pass, such as the recording statuses and the Unknown defaults for origin and gender.

I keep the mapping one-to-one. Forward becomes FromLeft, Backward becomes FromRight, and the first-to-second wire assignment stays tied to FromRight. Swapping them would silently invert which pair of crossings the counter times. The event type becomes Speedwire, which probably matches what the renderer keys on when it draws both lines. The explanatory comment still speaks of Backward and Forward, so it needs a look.

A test should pin three things. One rule yields exactly two instances, FromLeft and FromRight, sharing one counter. FromRight goes from the first wire to the second. The emitted event carries Speedwire with both wires' points.